The timing code in the workflow and report loaders uses whimsical names, `stopWhee` and `timedWhee`, that say nothing about what they measure. Anyone reading `DoLoadWorkflow` or `DoLoadReport` has to work out that these time the load and hold the elapsed seconds for the debug log. Please give them names that describe their purpose so the code reads clearly. Behaviour must not change: the same "Loaded in N seconds." log line with the same formatting, and no change to the report loading path.

Both `DoLoadWorkflow` and `DoLoadReport` create a `Stopwatch` named `stopWhee`, start it at the top, and stop it near the end. In the workflow loader the elapsed milliseconds are divided by 1000, cast to float into `timedWhee`, and written to `CAL_LOG_FILE` through `AppLogger.WriteDebugMessage`, formatted with "0.#". In the report loader the stopwatch is stopped but its value is never read before `RestoreQueue.StartQueue()` runs. The names give no hint of what is measured, which is the whole problem.

I'm renaming the stopwatch to `loadTimer` in both methods so the pattern matches, and the seconds value to `loadSeconds`, which states the unit and matches the comment about converting milliseconds to seconds. These are locals, so the rename stays inside each method and nothing outside the file is affected. I could also remove the unused stopwatch from `DoLoadReport` or add a log line for reports, but either would change behaviour or scope. A rename-only change keeps the review trivial, and the unused timer can be dealt with separately.

Edge cases are minimal. I have to update every reference: the `Start` and `Stop` calls, the `Elapsed` read, and the `ToString("0.#")` call in the log message. The compiler will catch any I miss. A test, if one exists around loading, should confirm that the workflow log line still reads "<title> Loaded in X seconds." with one optional decimal place, for example 2345 ms giving "2.3". It should also confirm that report loading still sets `CurrentReport` and starts the restore queue.